Sorting a grid column that contains empty cells crashes: whenever a compared cell has no value, the row comparer throws a NullReferenceException. Sorting should work on such columns, with empty cells ordered before cells that have values, whatever comparison mode the column uses.

The comparer picks a mode per column from m_nCompModes and switches on m_nCompMode. Each branch dereferences the cell Value directly; the string mode, for instance, calls Value.ToString() on both rows. A null Value therefore throws before any mode-specific logic runs, and the other modes probably do the same. Rather than add null handling inside every case, I put one guard ahead of the switch. If either Value is null, the result is the difference of two flags, each 1 for a value and 0 for null. That orders null before non-null, returns 0 when both are null, and otherwise falls through to the existing switch unchanged. This keeps the behaviour identical for every mode and still applies wherever nResult is used later, such as any descending flip.

Tests should cover both orderings of one null against one value, the case where both are null, and a column mixing nulls and values under each comparison mode. I should also check whether DBNull values reach this code, since a null check would not catch them.